Several inputs on the warehouse scanning form crash or misbehave on bad input. Typing letters into either page-jump box, or into the piece count, throws instead of showing the usual prompt. After a failed or skipped scan, the keyboard hook can restart even though no scan was counted. When a logistics-supplier account enters an internal "O-" id, it gets a message box but the caller treats the scan as if it went through. Bad input should get the normal prompt, and only counted scans should move the hook toward a restart. A refused supplier entry should be reported like any other entry failure.

Both jump handlers, btn_Jump_Click_1 and txt_Jump_Click, test only that the text is not empty and then call int.Parse. Anything non-numeric throws, and so does a number too large for an int. The empty case already reaches the prompt further down. The piece-count handler has the same gap: it checks for an empty txtGoodsQty and then calls Convert.ToInt32. I want one test that both accepts the value and parses it, so I'll use int.TryParse and keep the parsed value. Every unparseable input then lands on the prompt that empty input already gets. The page clamping stays as it is, so a page above the total becomes the total and zero or less becomes 1. The 100/101 limit on the count also stays and now compares the parsed goodsQty. In the count handler, "请输入件数!" now also covers text that isn't a number.

The hook restart is subtler. scanCount only advances after a successful entry, but the check runs after every call to WarhoursOrder. When scanCount sits on a multiple of 10, including 0 before any scan, each failed or skipped scan stops and starts the listener again. That is wasted work and can bring up the failure message box for no reason. The fix is to note scanCount before WarhoursOrder and restart only when it changed and the new value is a multiple of 10. I'd rather do that than move the restart into the success path, because it keeps the retry loop where it already is.

UpdateWarehouse refuses logistics-supplier accounts with a MessageBox and a plain return. To the caller that looks like success, so the scan is probably counted even though nothing was entered. The numeric parsing in the same method already throws on bad input, and the scan caller reports exceptions as entry failures in the search box. So throwing an Exception carrying "输入有误" routes the refusal the same way and keeps it out of scanCount. UpdateWarehouse may have other callers, and each of them still needs a look to confirm it catches the exception and does not let it escape.

A few edge cases are worth thinking through. int.TryParse with default styles allows surrounding whitespace, like int.Parse did, so padded numbers still work. Negative numbers still parse and go to the "zero or less" branch. Overflow now gets the prompt instead of crashing. In the count handler, InitCtrl still runs when saving throws, so the inputs reset after a failure as before. The nearby page-jump toolbar button on the list form needs the same TryParse treatment. The process-check message there should also accumulate across rows instead of being overwritten.

Tests should check four things. Letters in either jump box and in the count box show the prompt without throwing. Counts of 100 and 101 behave as before. A failed scan while scanCount is a multiple of 10 leaves the listener alone, while the tenth successful scan still restarts it. A supplier entering an "O-" id gets an entry failure carrying "输入有误", and scanCount does not advance.